The calibration configuration no longer compiles: its fixed numbering direction refers to an enum value that no longer exists. Calibration should keep its neutral numbering. It should also pass on the wrapped configuration's desired angle and tolerance, so the polar-graph marker still appears during calibration.

Today CalibrateConfig forces NumberingDirection to NumberingDirection.Normal and discards any value set on it, so calibration is never mirrored. The enum now has Clockwise and CounterClockwise, as BalanceSelection and WeightPlacementBase.Scale use them, so Normal is gone. Scale only mirrors values when the direction is CounterClockwise. That makes Clockwise the neutral choice, the one that keeps today's behaviour. The setter should keep ignoring input, and ShowDirectionOfRotation stays false.

I also want CalibrateConfig to take part in IHasDesiredDegrees by forwarding to the wrapped config. I would rather add that in a separate file next to the BaseBalanceConfig part than widen this class body. That only needs the class to become partial. If the wrapped config does not implement the interface, both values fall back to 0. Any leftover references to AntiClockwise or Direction.CCW elsewhere still need a look. A test should pin NumberingDirection to Clockwise even after CounterClockwise is assigned, and check that DesiredDegrees and Tolerance are forwarded.